Several fields on MyChar have misleading names. m_wSecretOpenEndTimestamp, m_wLureEffect and m_wflagAdBoat carry an "m_w" prefix, which elsewhere marks numeric fields like m_wLevel or m_wLanguage, yet they hold a DateTime and two booleans. Alongside this, the FightingScene constant SELECT_SCCESS is misspelled. These names make the code harder to read and search. They should follow the conventions the class already uses, with every caller, including the tests, updated to match.

MyChar mixes naming prefixes. Booleans elsewhere use m_flag, as in m_flagOnePunch, m_flagOpenSecret and m_flagRetry, and "m_w" appears on ushort-style fields such as m_wRewardFishCount. Three fields break that pattern. m_wLureEffect and m_wflagAdBoat are bools, so I'm renaming them to m_flagLureEffect and m_flagAdBoat. m_wSecretOpenEndTimestamp is a DateTime, so I'm dropping the stray "w" to get m_SecretOpenEndTimestamp. I considered leaving the timestamp alone since it isn't a flag, but keeping a "w" on a DateTime is the same mismatch. The misspelled SELECT_SCCESS in FightingScene becomes SELECT_SUCCESS and keeps its value of 7.

This is a pure rename, so behaviour must not move. The PlayerPrefs keys "SecretOpenEnd" and "FlagOpenSecret" stay exactly as they are. That way saved data still loads through the constructor and is still written by SaveFlagOpenSecret. Every reference has to follow. In FightingUI that means both secret-open paths that set the end time to UnbiasedTime.Instance.Now() plus 600 seconds, the select popup type check, the LureBuffBtn branch and OpenSecretCheck. The scene and catch tests need the same treatment. The compiler catches stragglers, but I'll also search for the old names in any reflection or string-based use, probably none. The existing tests already pin the behaviour. The save round-trip checks that the timestamp survives, and the tests for expiry, lure buff and ad boat cover the rest. I only update them to the new names and expect them to pass unchanged.